When a manifest is saved with an orientation, or with display set to minimal-ui, loading it back does not return what was saved. The orientation should persist, and minimal-ui should come back as the minimalUi display value. The generated manifest JSON should also emit "orientation" and "display" as the W3C strings, for example "landscape" and "minimal-ui".

In the save path, the model is copied onto rawValue field by field. display goes through ManifestDisplayString, and theme_color and background_color are copied too, but orientation is never assigned, so whatever the user picks is dropped. The load path has a second problem. rawValue.display is converted with To<ManifestDisplay?>(). Since the stored string is probably the W3C form "minimal-ui", it cannot match the enum member name minimalUi and fails to come back. I'll copy model.orientation on save. On load, I'll replace ManifestDisplayMinimalUi with nameof(ManifestDisplay.minimalUi) before converting, and add a null-conditional so a missing display stays null.

I could rename on the storage side instead, but that would break values already saved in the W3C spelling. For the JSON output, ManifestOrientation needs a StringEnumConverter so it serialises as a name rather than a number. A round-trip test should save landscape with minimalUi, check that both load back, and check that the JSON contains "orientation":"landscape" and "display":"minimal-ui".